When the object is launched, the acceleration slider does not switch to its in-flight state: it still reflects the pre-launch state instead of the flying one. The slider should update correctly at the moment of launch, so users cannot adjust acceleration mid-flight and confuse the simulation.

In both launch paths of CombinedVelocityAndAcceleration, one in the branch that sets flyingObjectRB kinematic and assigns its velocity, and one in the trigger path that disables m_Anim, the code calls ASliderInteractable() and only afterwards sets isFlying to true. ASliderInteractable probably derives the acceleration slider's interactable state from isFlying. If so, it reads the stale false value and leaves the slider in its pre-flight state. The timing branch already does this in the right order: it resets totalTime and then calls TSliderInteractable after isFlying is set.

The smallest fix is to reorder the calls so isFlying = true comes first in both places. That keeps ASliderInteractable as a pure function of current state, rather than passing it a flag or duplicating the logic. I still need to confirm what ASliderInteractable actually reads and whether other callers rely on the old ordering. A test should launch through each path and check that the acceleration slider is locked immediately after launch, and that it becomes usable again when the flight ends.